The image edit dialog has six movement and zoom controls in its edit panel: up, down, left, right, zoom in and zoom out. They still carry the designer's default names, button1 through button6, and so do their MouseDown handlers. Anyone reading the form code or writing a test has to check each button's caption to learn what it does. Each of these controls and its handler should get a name that says its purpose. Layout, captions, tab order and behaviour must stay exactly as they are, and the existing dialog tests should keep passing under the new names.

Inside the PN_Edit panel the designer code creates six buttons named button1 through button6. Their captions are "↑", "→", "↓", "←", "拡大" and "縮小". Each one wires MouseDown to a handler of its own, button1_MouseDown through button6_MouseDown, and all six share MouseUp → MoveButtonUp. In the form code, the four arrow handlers call StartButtonMove with a direction pair: button1 is (0, -1), button2 is (1, 0), button3 is (0, 1) and button4 is (-1, 0). button5 calls StartButtonZoom(1) and button6 calls StartButtonZoom(-1). The mapping works, but the names say nothing about it, so a reader has to cross-reference captions or arguments every time.

The fix is a pure rename. I name each button after its role: UpButton, RightButton, DownButton, LeftButton, ZoomInButton and ZoomOutButton. That matches the convention the form already uses for UndoButton, FromFileButton and PasteButton. Each MouseDown handler becomes <Name>_MouseDown. I could have merged the four arrow handlers into one method that reads the direction from the sender or a Tag. That would change the wiring and the tests' reflection targets for no real gain, though, and it would mix a behaviour refactor into a naming cleanup. I'm keeping the separate handlers and leaving MoveButtonUp as the shared MouseUp handler.

Several places have to stay consistent. In the designer file I update the constructor calls, the PN_Edit.Controls.Add sequence, the property blocks with their comment headers, the Name strings, the event hookups and the private field declarations. The order of the Controls.Add calls stays the same as before, with ZoomOutButton first and UpButton last, so z-order doesn't move. Location, Size, TabIndex and Text values carry over unchanged: UpButton keeps TabIndex 0 and ZoomOutButton keeps 5. The Name property changes to match the field name, which is what the designer would generate anyway. In the form code I rename only the handler methods. Their bodies stay as they are.

The main risk is references by string. The test suite calls handlers by name through a Raise helper, and it uses "button2_MouseDown", "button3_MouseDown" and "button5_MouseDown". Those fail at runtime rather than at compile time, so I update them to "RightButton_MouseDown", "DownButton_MouseDown" and "ZoomInButton_MouseDown". I also need to search the project for any other use of the old field names or Name strings, such as resources, Controls lookups by key, or other tests. The .resx probably needs a look too, in case it holds entries keyed by the old control names.

A possible slip is crossing two names. For example, labelling the ↓ button RightButton would compile cleanly and silently swap behaviour. I'm checking each rename against its Text and against the argument of StartButtonMove or StartButtonZoom: ↓ goes to (0, 1) for DownButton, → goes to (1, 0) for RightButton, and 拡大 goes to +1 for ZoomInButton.

The existing tests already pin the behaviour. Dialog_ArrowAndDrag_MoveThePicture drives right, a drag, then down, and checks the saved bitmap. Dialog_Zoom_EnlargesBySmallStep drives zoom in. With only the handler names changed, those assertions should pass as they stand, and that shows the renamed handlers still reach the same move and zoom logic. Adding cases for up, left and zoom out would close the remaining gap, because a mistaken swap among those three would go unnoticed today.